The TripBasket class keeps its itinerary cart, flight result, hotel, insurance and meet-and-greet search requests, and its list of basket services as plain strings. Callers cannot reach the data inside them. One caller also checks a member that TripBasket does not declare. The basket should carry these items as their real domain objects, so code can read them directly and still compile.

Right now most TripBasket properties are strings. That covers TB_ItineraryCart, TB_Hotel_Search_RQ, TB_AirResult, TB_ItineraryItem, TB_Ins_Search_RQ and TB_MeetGreet_Search_RQ, and ListTripBasketService is a List<string>. Any consumer that wants a field has to parse text. In the VALDEDOR code, the check that decides whether the basket holds a meet-and-greet request reads _TB_MeetGreet_Search_RQ with a leading underscore. TripBasket declares no such member, so that line needs to move to TB_MeetGreet_Search_RQ. I'll type each property with its matching domain type: ItineraryCart, Hotel_Search_RQ, AirResult, ItineraryItem, Ins_Search_RQ and MeetGreet_Search_RQ. I'll fully qualify them where they live in other namespaces.

For the service list I'll add a small class that holds ServiceType, Price, TaxFee and NetPrice. I want callers to total prices without parsing strings, and a string or tuple list would leave them doing that. Any code that assigns strings to these properties, or serializes them as strings, will break. I still need to search the project and fix those spots. A test should confirm that the meet-and-greet null check returns true when the request is set and IsTripBasket is true.